When the device location can't be determined, a whole batch of incoming events is dropped. Users see no events and get no alerts, and the error is only traced. Events should still be listed and alerted when location is unavailable.

Right now the call to _deviceLocation?.GetGeoCoordinateAsync() sits directly inside the outer try. Any exception from the location lookup jumps straight to the outer handler. That abandons the whole foreach over data.Events, even though the location is only supplementary to listing and alerting. There is also a quieter case. If _deviceLocation is null, the null-conditional produces a null task, and awaiting it throws a NullReferenceException. That currently kills the batch the same way.

I'll wrap just the lookup in its own try/catch. The error is still traced through Application.Current.Trace, and currentDeviceLocation is left as a null GeoCoordinate. I prefer this to widening the outer handler because only the lookup is optional. Real failures while processing events should still surface as before. I still need to check that the code in the loop that uses currentDeviceLocation copes with null, for example any distance calculation. A test should make the location provider throw, and also leave it null, then assert that every event is still listed and alerted.